The block that loads the built-in device list from the resource into DevList.DeviceTable uses terse, unclear local names: s for the XML document and paFi for the temporary file path. They should be renamed to descriptive names matching the file's conventions, so this code reads clearly. Behaviour must not change.

The code parses Properties.Resources.DeviceListFile into an XmlDocument. It then writes the document to a relative file named "Temp" plus str_DeviceListFileName, loads that file with DeviceTable.ReadXml and deletes it. The logic is fine, but the locals s and paFi say nothing about what they hold. The nearby code already uses a str_ prefix for string fields such as str_DeviceListFileName. So I rename the document to xmlDocument and the path to str_TempFile. I leave xmlt alone, since it is a short-lived writer and its meaning is clear enough.

This is a pure rename. The path string, the write, the Close, DoEvents, Sleep(0), ReadXml and Delete all stay exactly as they are, in the same order. I must catch every use of the old names, with none left dangling. A build confirms that. A test only needs to check that DeviceTable fills the same way and that the temporary file is gone afterwards.